Poker UI components still subscribe to feature loading through the old static FeatureManager callbacks. The Social Hub's private-chat hookup should go through the app-level feature service that the rest of the codebase is moving to, so every feature request and unsubscription flows through one place.

Right now the Social Hub component registers PrivateChatInitialized with FeatureManager.RegisterLoadCompleteCallback in Awake and unregisters it with UnregisterLoadCompleteCallback in OnDestroy. Elsewhere the Leagues, FTUE, Playmaker and Avatar code is switching to CasinoApp.Instance.features, using Request to ask for a feature with a completion handler and RemoveInitializationHandlerForFeature to drop it. Leaving this one file on the old static API would keep a second path alive, so I am moving it the same way. I'm keeping the Awake/OnDestroy placement and the handler unchanged.

That means importing Wellezo.Casino for CasinoApp. One difference needs a check: Request probably starts loading the feature, where registering a callback only listened. I should confirm that is acceptable for private chat at Awake time. I also need to confirm that the handler's signature still matches what Request expects, and that CasinoApp.Instance exists before Awake runs. A test should confirm that the handler fires after private chat loads and never fires once the object is destroyed.